When "exclude the specified document type" is ticked, the search still returns files of that type, so the option has no effect. Excluded types should be left out, so only the other types' files appear. Separately, a permission failure during writing should come back as an access-denied code.

In exclusion mode, the else branch under "指定の文書種類を含まない場合" sets jumpToSetAttri to true for every file. So every file, including those whose sourceDocType matches SearchConfig.Conditions.SpecifyDocumentType, goes on to the attribute step. The fix is to set jumpToSetAttri only when the two types differ. I use String.Compare with ignoreCase false so the match is exact, which is probably how the include branch compares too. Matching files then fall through with jumpToSetAttri still false and are skipped. The test should run the "1000" search, which returns a.xdw, b.xdw and e.pdf. It should then tick checkBoxNotInclude, search again, and assert that only d.xdw remains.

In the write routine, the catch that returns ERROR_WRITE_FAULT does not catch UnauthorizedAccessException, so that exception probably escapes to the caller. I am adding a catch that returns ERROR_ACCESS_DENIED. I still need to check that this constant is defined and that callers handle the code.